Exporting issues with "update BCF" onto an existing .bcfzip fails when a topic in that archive has no viewpoints in its markup. Such plain topics are legal in BCF. The update should succeed, write the issue's viewpoint into that topic, and keep the topic's existing fields, such as TopicType, unchanged.

When updating an existing BCF file, the export looks up each previous folder by name through prevFolders and restores comments on viewpoint images. It does this by looping over output.markup.Viewpoints for every viewpoint the issue has. A markup that has a Topic but no Viewpoints element probably loads with Viewpoints left null. The loop then reads .Length on null and the whole export throws, so the task result is not Ok. The simplest fix is to guard the loop condition with a null check on output.markup.Viewpoints. Then a topic with nothing to restore just skips the comment-restoring step. I could initialise Viewpoints to an empty array at load time instead, but other code may treat null as "absent", so I'll keep the change local to where it breaks.

The test builds a zip with only a markup.bcf for the issue's GUID. It has a Topic with TopicType "Issue" and no viewpoint. It exports with asBCF and asUpdateBCF to that path, and asserts the result is Ok. It reloads the file and checks for exactly one folder and exactly one viewpoint, with TopicType still "Issue".